The compose and decompose methods on IOpMultiDimensional are gaining a second, optional argument so that callers can pass extra context. This helper calls both methods and needs to keep behaving exactly as it does now, with no extra context supplied.

Right now the helper wraps the input values in a pooled buffer from BufferPool.Default.GetBuffer<T>(values, Unit.None). It calls ops.DecomposeValues on that buffer and wraps the parts in a new BufferCollection. ComposeResult logs the part count, calls ops.ComposeValues(dimensions) inside a using block, and reads the single composed value before the buffer is disposed. Once the interface methods take a second argument, both calls stop compiling. This helper has nothing meaningful to supply for that argument, so I pass null at both sites to mean "use the default behaviour".

I could ask for one-argument overloads to be kept on the interface instead. That would force every implementer to carry two entry points, though, and the explicit null makes the default visible at the call site. The risk sits in the implementations: each one probably has to treat null exactly as the old single-argument call did, and that still needs a look across all implementers. A test should round-trip a value through decompose and compose via this helper and check that the result matches the input. It should also check that the composed value is still read correctly before its buffer is disposed.